When an exchange (troca) is created from a sale, it does not point back to the fiscal document of that sale. It should reference the sale's NF-e, NFC-e or CF-e by access key, so the exchange's fiscal output identifies its source document. A sale with no fiscal document should add no reference.

A sale Movimento can carry an access key in one of three places: Dados_NFe.Chave_Acesso, NFCe.Chave_Acesso or CFe.Chave_Acesso. Today nothing carries that key over to the exchange built from the sale, so the exchange has no referenced document. I am adding a static helper next to the existing default-setting code. It takes the first non-empty of the three keys, in that order, and returns early when none exists. It then calls the existing addDocumentoReferenciado with a MovimentoDocumentoReferenciado whose Tipo is the NFE value of TIPO_MODELO_REFERENCIADO.

I am not adding a separate type per model. I read the model from characters 20–21 of the key (Substring(20, 2)), because that is where the model code sits in the access key, so one NFE-type reference covers 55, 65 and 59.

Edge cases: an empty key on each source, and a key too short for the substring. I assume stored keys are full length; that needs a look. The caller that builds the exchange still has to invoke this helper. Tests should check the priority order, the model digits extracted, and that a sale without a key adds nothing.